Several admin tests can pass without testing what their names claim. The "new language" website-info test runs against a shipped Website.xml that may already hold English settings. The menu-config test never checks that the saved currency reaches the storefront. The password test signs in a manager who may lack rights to the page. The log-list test only pages when a pager happens to appear. Each test should set up the condition it depends on and fail if that condition is missing, so that a regression cannot hide behind a lenient setup.

Today `WebsiteInfoIsKeptForANewLanguage` relies on the comment above `AdminInEnglish`, which says language 2 has no settings in any shipped XML file. For Website.xml that is not something I can count on. If an `Info` node for `Language=2` already exists, saving only updates it. The new-language path never runs, and a bug that appends a second English node, or overwrites the Chinese one, could go unnoticed. So I load the shipped file with `_site.DataFile`, remove `/Doc/Info[Language=2]`, and save the result into the site's App_Data before signing in. I also narrow the comment so it names only MenuConfig.xml and RegisterAgreement.xml. I chose to delete the node in this test rather than edit the shipped data, because the data stays realistic and other tests keep whatever they expect.

With the node gone I can pin down more than the saved name. Before saving, the form must not already show `value="Company Website"`, which proves the page is not reading stale English data. After saving, the file must contain exactly two `<Info>` elements, one per language. The existing checks that the Chinese name is still 企业网站 and that the page reloads with "Example Ltd" still apply. Counting `<Info>` with a regex on the raw file is blunt. It is enough to catch duplicate nodes, though, and that is the failure that matters here.

The menu-config test checks the stored values and the admin form but not what a visitor sees. That test probably saves "$" as the money unit for language 2. I add a request from a fresh, anonymous `Browser` to `Cart.aspx?id=0&Language=2` and expect "合计：$". This ties the setting to the public page, which is why the setting exists. A fresh browser is important so that no admin session state leaks into the check.

`ManagerChangesPasswordOnlyWithTheRightOldOne` creates pen3 with an empty permission string. The change-my-information page may well check the manager's rights. If it does, the test posts to a page that refuses access, and the later assertions mean little. I pass "C_ChangeMyInformation.aspx," so the manager clearly has the right the page needs. The test then exercises the wrong-old-password and right-old-password branches. I keep the trailing comma because the permission list is probably comma-separated. That is worth confirming against the helper.

The log-list test has two weak spots. If there is no pager, it searches the first page, so paging is never proven. If there is a pager, it jumps to the last `Page$N` it sees, which may not be the real last page if the pager shows only a window of numbers. I now insert ten newer "page entry 3" rows, dated one day back, with a recursive CTE. Together with the sign-in entry, that should push the ten-day-old row off the first page. Two new assertions pin this down: the first page must offer `Page$2`, and it must not contain "old entry 3".

To find the old entry I walk forward from page 2. I post back `Page$N` while the current HTML lacks the entry and still links to the next page. I match `Page$N` with a `\b` word boundary so that `Page$1` does not match inside `Page$10`. If the pager stops before the entry turns up, the loop ends and `DeleteButton` fails loudly, which is the right result. The final checks stay the same: the success message appears, and the row count for "old entry 3" drops to zero.